While the spaceship is off screen, a new three-second off-screen death check is started on every physics step, so dozens of overlapping checks pile up and each can call Die on the ship. Only one pending check should exist at a time. It should still kill the ship if it stays invisible for three seconds.

Right now FixedUpdate starts the outOfScreenDeathCheck coroutine whenever IsInsideSpaceship holds, Spaceship is non-null and its renderer is not visible. Nothing stops a second start on the next step, so every fixed step off screen queues another coroutine. Each of these waits three seconds and then calls Die on the TALTADORSpaceship if the ship is still invisible. That wastes coroutines and probably calls Die many times in a row on the same ship.

I'll add a private bool, offScreenCheck. FixedUpdate sets it to true when it starts a coroutine, and the same start condition will also require it to be false. The coroutine clears it right after its wait and before it tests visibility. That way, if the ship is still off screen and somehow survives, a fresh check can begin on the next step. Guarding with a flag is simpler than keeping a Coroutine handle and stopping it, because the behaviour stays "kill after three seconds off screen." One edge case: if the ship comes back on screen and goes off again within the window, the first check still decides the outcome at its own deadline. A test should confirm that only one check is pending during a long off-screen stretch and that Die still fires once after three seconds.